Parts of the snow-and-fish drawing code and the window-bounds helpers are hard to read. The fish tail length uses an unclear local name, the pupil brush has a cryptic two-letter name, and both calls that ask DWM for a window's frame pass a bare 9 as the attribute ID. Nothing is broken today, but anyone who reads or changes these spots has to guess what the names and the number mean. The names should say what they hold, the attribute should be recognisable by name, and rendering and window measurement must behave exactly as they do now.

The fish-drawing routine picks a tail length, 15 for type 3 and 10 otherwise. It stores that in a local called wutelL, then builds the tail polygon from it: the joint at (-12, 0), two tips at ±0.8 of the length offset by the wiggle, and a notch at 0.7 of the length. Further down, the pupil is filled with a brush named pu. None of this is wrong, but wutelL is an unclear name that says nothing about a tail. A comment has to explain it, while the German section comments next to it already use their own wording. I'll rename it to tailLen. The comment above it already says "Tail length", so the name and the comment will now agree. The brush becomes pupil, which matches the comment about the pupil sitting inside the white of the eye.

The window-rectangle helper and the frame/window pair helper both call Native.DwmGetWindowAttribute with a literal 9. They fall back to GetWindowRect, or to the already-fetched window rect, when the call returns nonzero. The 9 is the extended-frame-bounds attribute, and that is the whole reason the fallback exists: the DWM rect excludes the invisible resize borders that GetWindowRect includes. A bare number hides that. I'll use Native.DWMWA_EXTENDED_FRAME_BOUNDS in both places rather than leave one call with the literal. The Native class still needs a look. If it doesn't already declare that constant, I'll add it there with the value 9, as a const int so the call sites keep the same argument type the P/Invoke signature expects. A local constant in this file would also work. But Native already holds the RECT struct and the DWM import, and the attribute ID belongs with them.

I'm deliberately not touching anything else. The fallback logic stays as it is, including the size guard in the second helper that returns null when a width or height is non-positive or above 9000. The drawing math stays too, even where a value looks tweakable. The point is that a reader can follow the code. Mixing in behavior changes would make it harder to confirm that nothing moved. The same kind of tidying is going on in the neighbouring drawing and spawning files at the same time.

Edge cases are limited to making sure the renames are complete. Every use of the tail-length local inside the polygon must switch, or the file won't compile, so the compiler catches a miss. The pupil brush is used only in its own using statement. For the constant, the risk is a wrong value: anything other than 9 would silently change which rectangle comes back, and on most windows the results would look plausibly similar.

There is no visible behavior to test beyond "unchanged". The useful thing to pin down is the constant: a small check that Native.DWMWA_EXTENDED_FRAME_BOUNDS equals 9. If window helpers are testable, another check is that the frame rectangle returned for a known window matches what it returned before. A quick visual pass over the fish and the thief/cop figures would confirm that the drawing is identical.